The drawing part writer cannot reach what an anchor holds by meaningful names. A group (grpSp), a connector (cxnSp) and alternate content (mc:AlternateContent) sit only in terse single-letter fields. The writer needs them under readable names so it can serialize every kind of anchor content.

Today the anchor class keeps its content in short fields. It has named accessors for some of them, such as GraphicFrame over c and OOContent for unknown content. The group, the connector and the alternate content have no such names, so the drawing part writer would have to reach into b, e and w directly. Related classes are getting the same treatment. Anchors get From/To/Extent/Position, non-visual properties get Hidden/Description/Title, and graphic frames get DrawingProperties/NonVisual. So I'll add thin get/set properties here too rather than rename the fields, which other code probably still uses.

One edge case is that b is not typed as a group. I'll expose GroupShape with an `as GroupContainer` cast, so it reads null when b holds something else. The setter assigns b directly. A test should set each new property and read back the matching field, and check that GroupShape returns null when b is not a GroupContainer.